In the lobby scene, each popup panel (settings, language, promotion) has the same name as a button. The settings panel even holds a button with the same name as the language panel. Panels can't be told apart from buttons by name, which makes lookups and screen checks ambiguous. Each panel needs its own unambiguous name.

Right now the lobby builds its popups with Obj under the canvas, named "Setting", "Language" and "Promotion". Inside canvasSetting it also creates a Ui<Button> named "Language". So the hierarchy holds two objects called "Language", one a panel on the canvas and one a button in the settings panel. There is probably also a lobby button named "Setting", since ON_CLICK_SETTING opens the panel, but that needs a look. Anything that finds objects by name, or prints the screen as name paths, can't tell a panel from its button. I'll give the panels a "Panel" suffix: SettingPanel, LanguagePanel and PromotionPanel. Renaming the buttons instead could break their handler wiring or labels, so the panels are the smaller, local change.

I still need to search for anything that locates these panels by their old names. That includes the scene manager's back-key close handling, prefabs and other scripts. A test should open Settings and see "SettingPanel/Music: Music On". It should open Language and see "LanguagePanel/Title". After both close, neither panel name should appear on screen, and no back-key close entries should be left behind.